The code that builds the tie ("amarrage") blocks for the DXF export uses throwaway local names: `temp` for the table of moise block names, `a1` and `a2` for the long and short tie blocks, and `a` for the pedestrian-crossing tie block. Anyone checking which insert lands in which block has to keep mapping these names back to the block names by hand. That makes it easy to attach an anchor or moise to the wrong block, or to let the nesting counts drift from the inserts. The locals should say what they hold, with no change to the generated blocks, inserts or counts.

Right now the method copies the anchor ring file, picks a moise block name from a six-entry string array by `idLargeurMaille`, and then fills two blocks, "SC_Amarrage_long" and "SC_Amarrage_court". The long one gets the ring, two `am` anchors (the second offset by `-LargeurStructure`), the selected moise `lgMoise` and a "repamlong" marker. The short one gets the ring, one anchor, "demi-moise50" and a "repamcourt" marker. When `isPassagePieton` is set, a third block, "SC_Amarrage_Passage_Pieton", is built the same way with a fixed 1.4 spacing and "lc200". The holders for all this are called `temp`, `a1`, `a2` and `a`.

The trouble is only legibility. The interleaved `a1.AddEntity` and `a2.AddEntity` calls are where a mistake would hide: nothing in `a1` says "long" or "two anchors". The comment after the block construction warns that the nesting list counts must match the inserts, and checking that is easier when the name of the variable matches the block name. `a` for the pedestrian block reads like any other generic local, and `temp` says nothing about holding block names.

I'll rename them to `blocsMoise`, `amarLong`, `amarCourt` and `amarPassage`. These are French to match the rest of the identifiers, and they are short enough to keep the insert lines readable. One option is to pull the three nearly identical block constructions into a helper that takes anchor count, spacing, moise name and marker. The code does invite that. But the long and short blocks differ in more than one parameter, the marker for the short block still sits at `-LargeurStructure` even though it has only one anchor, and the `Liste_Imbrik` bookkeeping is separate. A refactor would risk quietly changing one of those details, so a pure rename is the better call.

Things to hold exactly: every coordinate (0.053f, 0.15f, -0.086f, 0.17975001f, -1.4f), the rotations 90 and -90, the odd `41, -1` arguments on the marker inserts, and the order in which `AddEntity` and `addBlock` are called. Entity order probably affects the DXF output. The `GetValue(idLargeurMaille)` lookup keeps its behaviour, including the throw outside 0 to 5 that the existing comment notes. The calls `mesPlans.setAmarageLong` and `setAmarageCourt` sit between the inserts and stay untouched.

Nothing else should need changing. These are method locals, so no other code can refer to them. I still need to check that the new names don't clash with any field or other local in the method, and that the `tempImbrik1` and nesting code below still refers only to its own variables. I also need to check that no leftover `a1`, `a2` or `a` reference remains that would now fail to compile or, worse, bind to something else.

For testing, the useful check is that the exported DXF is identical before and after: the same three block names, the same insert list per block in the same order with the same coordinates, and the same nesting counts. Those are two `am` in the long and pedestrian blocks, one in the short, and one "AnneauAncCrab" each. Running the export once with `isPassagePieton` set and once without, for several `idLargeurMaille` values, and comparing the files should cover it.